Checking a support-beam connection whose model joint has no beam throws a null reference exception when the error codes are collected. The check should run cleanly for such joints, skip the angle-related code 15 for them, and still report the prismatic-members error as before.

The error collection casts the model joint to IModelJointBeamColumnWeb as fData and reads fData.AreMembersPrismatic, then fData.Beam.HasAngles, with no null checks. The comment says the joint is assumed to have a beam, but that assumption doesn't hold for every joint that reaches this path. When Beam is null, the HasAngles access throws before Errors is assigned. Code 15 is about angles on the beam, so it makes sense that a joint without a beam simply doesn't raise it, and code 13 keeps working as it does now.

I'm guarding only the Beam access with a short-circuit null check, not wrapping the whole block. fData itself still has no check, and the comment should say so honestly: the joint must still be an IModelJointBeamColumnWeb. Whether fData can also be null here probably deserves a separate look. A test should build a joint with a null Beam and non-prismatic members and expect Errors to hold only 13. A second test should confirm that a beam with angles still yields 15.